The hint search only knows about scenes the player has entered during the current run. That knowledge is lost on quit and is not saved with the profile. A fresh profile knows nothing about scenes it has not visited yet. Hints should work across sessions and cover the whole game from the first start. Each profile should keep and persist its own hint knowledge.

Today Profile creates a bare GlobalHintData in its field initializer and again in the reset method. The save method writes options, tools, goals, map pages and so on, but never the hint data, and the load path never reads it back. So hint knowledge lives only while the game runs. A new profile starts empty instead of from the game's level data.

I'll have both construction points call a factory that seeds the data from the bundled level resource. It falls back to empty when that resource is missing. Building from scratch in each place would miss the seed and leave the two places out of sync. On save, I add a "globalHint" element and let GlobalHintData serialize itself into it. On load, I read that element if it exists. Older profile files without it then keep the seeded default rather than failing.

A test should round-trip a profile with levels, minigame ready states and mini-quests and check that they come back equal. It should also check that loading an old file without "globalHint" yields the initial data.